The recursive color manipulation walks an object's fields, but it never finishes when objects refer to each other in a cycle, because it keeps recursing forever. Color changes made inside nested structs are also lost. Cyclic object graphs should be handled, and changes inside struct fields should stick.

Today ManipulateRecursive reads every instance field, public or non-public, with reflection. It handles the color values and recurses into any value whose type is not primitive. It keeps no record of where it has been, so a back-reference such as parent and child, or an object that refers to itself, recurses until the stack overflows. Beyond that, FieldInfo.GetValue hands back a boxed copy when the field is a struct. The recursion changes that copy and never writes it back, so the edits are dropped.

I'll keep the public signature and have it forward to a private overload that carries an ArrayList of objects already visited. On entry the overload checks that list with ReferenceEquals, not Equals, because overridden equality would wrongly treat distinct objects as the same. The scan is linear, which is acceptable for small object graphs. After recursing into a value type, I write the changed box back with SetValue. Tests should cover a self-referencing object, a two-object cycle, and a struct field holding a Color.